The synchronized-charts service no longer builds against the chart center screen. Every method that walks the open charts to mirror technical drawings and the crosshair state reads a dock panel member on ChartCenterScreen that is not there under that name; the screen exposes its panel as DockPanel1. Related services have the same problem with other renamed members. I want the service pointed at the screen's current panel member, so the project compiles again and drawings and crosshair state keep syncing across the charts in the chart center. Behaviour should stay exactly as it is.

Each public method in this service (toggling and reading the sync state, and the drawing added, creation-finished, updated and deleted handlers, plus the one further down that starts from the initial point coordinates) does the same thing: it calls ChartCenterScreen.GetInstance(false), reads the dock panel's Contents, and loops over them. Within the loop it keeps only items whose type is exactly ChartScreen. A comment states that subclasses are skipped on purpose. The other charts then receive the cloned, updated or removed drawing, or the new crosshair flag.

What breaks is only the member name. These loops read a property called DockPanel, but the screen exposes its panel as DockPanel1. The sibling changes show a wider alignment across the services. Another shared-methods class now reads ChartCenterScreen.Instance.DockPanel1 where it used TrendPlusDockPanel, reads MDI.Instance.dockPanel for the main window, and uses the upper-case FontSizeType values. So this service is one of several call sites behind the screen's member names, not a stand-alone bug.

I could add a DockPanel property to ChartCenterScreen that forwards to DockPanel1, and leave this file alone. I'd rather not. That gives the same panel two names. The other call sites are being moved to DockPanel1 directly, so an alias here would be the odd one out and would likely outlive its purpose. Changing the seven loop headers is mechanical, and it keeps one spelling across the services.

I am leaving everything inside the loops untouched. The exact-type test on ChartScreen stays, so subclass screens are still excluded. The iteration order over Contents stays, along with the isNeedToUpdate bookkeeping in the update path and the saved initial point in the last method. I'm also not changing the GetInstance(false) call. Whether it can return null when the chart center isn't open is worth a look, but that is behaviour this rename shouldn't touch. What still needs checking is the rest of the project. Any other file that reads ChartCenterScreen's old dock panel name, or the other renamed members, has to move too. Otherwise the build will still fail elsewhere.

For verification, the first bar is that the solution compiles. Beyond that, a test or a manual check should cover the sync behaviour with two plain ChartScreen windows docked in the chart center. Adding a drawing on one should clone it onto the other when synchronization is on. Moving or deleting it should be mirrored too. Toggling the crosshair sync state should be reflected by GetSynchronizeTechnicalDrawingsAndCrossHairState. A screen derived from ChartScreen docked alongside should still be ignored, which confirms the exact-type filter survives the change.